When a reboot or master code program cannot be started, the failure path crashes with an index-out-of-range error instead of building and showing its failure message. The message arrays are too small for the slots the code fills in. The failure path should complete normally, and the comments should describe the array sizes correctly.

In the reboot failure branch, after PrintFailure, the array c is created with only three slots (null, VarG.twoPointsIndispo, null). The code then writes c[5] with the danger-level window title and probably writes further indices after that. Every such write lands past the end of the array, so the branch throws before string.Concat ever runs. The master code failure branch has the same problem: g is new string[7], so g[7] = "OnDemater " is already out of bounds. The existing comment even admits that the writes go past the end.

I'll size both arrays to nine slots, giving indices 0 to 8. That should cover the highest index each branch writes, though I still need to check the writes below each hunk to confirm nothing goes past 8. For c I'll keep the inline initializer and pad it with nulls, so slot 1 keeps its initial value until it is overwritten. Unused slots stay null, which string.Concat skips. I'll rewrite both comments to match the new sizes. A test should drive each failure branch and check that it finishes without an exception and produces a concatenated message.